When a meter record arrives with the empty (reserved) context flag, logging the rejection can itself fail if the record has no glucose value. The rejection path should always log safely, printing a placeholder when there is no value. Numbers should print culture-independently so logs stay consistent.

In the receiver's handling of a new entry, any reading whose bgFlag equals MeterReading.ContextFlag.ReservedForFutureUse is dropped unless it is a control solution test. Before returning null, it logs "Invalid entry, bg Value " joined to newEntry.BgValue.DomainValue.ValueInMgdl(). That call assumes a domain value exists. A record with this empty context may well carry no glucose value, and BgValue exposes HasBgValue for exactly that case. If it is false, the log statement can probably throw, or at least print nonsense, instead of quietly discarding the reading. The string concatenation also formats the number with the current culture.

I'll check HasBgValue first. When it is true I format ValueInMgdl() with CultureInfo.InvariantCulture. Otherwise I log "-". The return of null stays the same, so the reading is still discarded either way. I need to confirm the file imports System.Globalization. A test should feed an empty-context entry without a bg value and assert that the receiver returns null without throwing. A second test should cover an entry that has a value, where the number is logged in invariant format.